The Grid to Contours tool has four places that resolve the selected input raster: three validation paths and one path that fetches the raster to process. Each path handles a dataset source and a layer source. These paths rely on raster-access calls that no longer fit how the project works with raster datasets and layer sources, so the tool cannot get a raster from its input the way it should. I want every one of these paths to obtain the raster the same, current way, so the input parameter keeps working for both dataset-based and layer-based inputs.

Right now each of the four spots either checks whether the selected or first entry of inputRasterParameter is a RasterDataSource and calls source.Dataset.ToRaster(), or checks for a RasterSource and calls basicRaster.Layer.GetLayer<BasicRasterLayer>().GetRaster(). The three validation blocks combine the two checks with the null-coalescing operator and return early when nothing comes back. The last one, which returns the raster, tests RasterSource first and then RasterDataSource. All of this runs inside QueuedTask.Run. The trouble is that ToRaster on the dataset and GetLayer on the layer wrapper are not the access pattern I want. The dataset should be treated as a RasterDataset and asked for a full raster, and the layer wrapper should be unwrapped to the BasicRasterLayer.

For the dataset branch I cast with "as RasterDataset" and use a null-conditional call to CreateFullRaster. That way a dataset that is not a RasterDataset gives back null and does not throw. Null already feeds into the existing "raster is null" early return, or into the ?? fallback to the layer branch. I could have done a hard cast, but then an unexpected dataset type would turn into an exception inside the queued task and would not go down the existing null path. For the layer branch I switch GetLayer<BasicRasterLayer>() to Unwrap<BasicRasterLayer>(). I should still check that Unwrap behaves the same when the wrapped layer is not a BasicRasterLayer, because GetRaster() is called on its result with no null guard, just as before.

The same replacement has to go into all four places so that validation and execution agree on what a usable input is. I am leaving the ordering and early-return logic alone. A test should cover a raster dataset input and a raster layer input, checking that each resolves to a non-null raster in validation and in the final fetch. It should also confirm that a dataset which is not a RasterDataset ends up on the existing null path and does not throw.